The MIL features answer provider no longer builds. The shared ABStatus enumeration now has a single vocabulary: OK for success, NotHandled for "this provider does not answer this question or filter shape," and InvalidAnswer for "the filter is mine but its answer value points at nothing." This provider still uses the old names Ok, Invalid and ShortAnswer. Please bring it in line with the new enumeration without changing what it reports in any case. Callers decide whether to fall back to another provider based on these statuses, so each path must keep its current meaning.

Today the provider returns three kinds of status. Every successful lookup sets _answer and returns Ok. A filter shape it cannot serve returns Invalid: a wrong answer ID at the top level, an unexpected extra sub-filter, a question ID it does not recognise, or a features filter whose question is not MILFeaturesFeaturesListID. A filter that is well formed but points at missing data returns ShortAnswer: an unknown item slot, a null MIL item, a feature index that GetFeature cannot resolve, or GetNextValue walking past FeatureCount. Those old names are gone from ABStatus, so the file fails to compile.

The mapping I need comes from how the sibling providers are being moved. Ok becomes OK and Invalid becomes NotHandled. ShortAnswer has no literal counterpart, but it means "my question, bad answer value," and InvalidAnswer says exactly that. I could fold it into NotHandled, which is the catch-all the work-order provider leans on. I won't, because the work-order code treats NotHandled as a signal to hand the query to its fallback project provider. Turning "item 2 not loaded" into NotHandled could send a MIL query somewhere that has no business answering it. Keeping the two failure kinds apart keeps caller behaviour stable.

The conversion is mechanical, but I have to check each return on its own rather than search and replace, because Invalid appears both as a bare status and inside the unchanged comment about ShortAnswer. In GetValue, the MILFeaturesNumMilItemsHasValue branch returns OK with a boolean answer. The other question IDs under that branch, when there is no next filter, return NotHandled. In GetValueFromMilItem the null checks stay in their current order. A missing item reports InvalidAnswer before the extra-filter check can report NotHandled, so a query against an unloaded item with a trailing filter still reports the missing data. GetValueFromFeatures follows the same order. GetNextValue runs TopLevelFilterCheck, rejects a trailing filter as NotHandled, returns OK with the next index while _abEnum.ItemNum is below FeatureCount, and otherwise returns InvalidAnswer.

That last case is the one I am least sure of. The enumeration loop that calls GetNextValue probably stops on any non-OK status. If it instead checked specifically for the old ShortAnswer value, it now has to recognise InvalidAnswer. That caller still needs a look. The same goes for anything that compares this provider's statuses by name, and for TopLevelFilterCheck, which I pass through whenever it does not return OK. Its own return values must already use the new names for that comparison to mean anything.

Nothing else in this file depends on the rename. The answers assigned, including the RTF-formatted store URL helpers and the feature's item values, stay exactly as they are. Other providers in the project are being updated in the same sweep with their own mappings, and some also adapt to changed constructor and method signatures. None of that touches the logic here, so I am limiting this file to status names.

A test should pin every path's status, not just the happy ones. It should cover these cases: a valid item-1 and item-2 description and price return OK with the expected values. HasValue reflects whether Item2 is null. An unknown slot and a null item return InvalidAnswer. A trailing sub-filter on a loaded item returns NotHandled. An unknown question ID returns NotHandled. An out-of-range feature index returns InvalidAnswer. GetNextValue yields OK for indices below FeatureCount and InvalidAnswer at FeatureCount.